In the company (Empresa) data class, the update, delete and single-record lookup build their SQL by concatenating the company code directly into the statement text. The other values in the same statements are already passed as parameters. Related classes such as Sucursal, the circuit and audit code, and the grid search are being moved to the same approach. I want every value in these Empresa statements, including the code in the WHERE clauses, passed as a command parameter. The SQL text would then be fixed and consistent, and values would stop being formatted as strings.

Right now Modificar sends NOMFANTASIA, RUC, DIRECCION and TELEFONO to Grabar as name/value pairs, but its WHERE clause ends with "CODEMPRESA = " & codigo. Eliminar has no pairs at all and appends codigo the same way. On the read side, Llenar builds a SqlDataAdapter from a plain SQL string and the connection, with nowhere to attach a parameter. So DsRecorrerDescripcion has no choice but to concatenate codigo onto its query. The cause is the same in both paths: the WHERE value was never given a parameter slot.

For the two writes, no new mechanism is needed. Grabar already takes trailing name/value pairs after the audit arguments, so I write "CODEMPRESA = @CODIGO" and append "@CODIGO", codigo to the pairs. The audit arguments before the pairs stay as they are, including CStr(codigo) and nomFantasia, so the audit record should not change. For Llenar, Sucursal is getting a required name and value. Here only one query needs a value, and it is always @CODIGO, so I add an optional codigo As Object defaulting to Nothing. When it is set, I add it to da.SelectCommand.Parameters. This keeps every other Llenar caller in this class working with its two arguments, with no edits. I should still check whether other query helpers in the class concatenate values too.

On edge cases, codigo is a Long in all three public methods. When boxed into the Object it is never Nothing, so the parameter is always added where it is needed. Nothing only occurs when a caller leaves the argument out. I also want to confirm that Grabar's pair handling accepts a Long value and not only strings. The Sucursal version passes Long values the same way, but I haven't verified Grabar itself. Llenar still swallows exceptions and returns the cleared table. That behaviour stays, so a mistyped parameter name would show up as an empty result, not an error.

A test should confirm that Modificar changes only the row whose CODEMPRESA equals the given code, and that Eliminar removes exactly that row. DsRecorrerDescripcion should return the matching row with trimmed fields, and an empty table for an unknown code. The parameterless listing queries that go through Llenar should still fill their tables as before.